In the connect dialog, a port that is not a number, such as "23x", should be refused with a message box reading "Invalid port". The main window's connect button should stay usable afterwards. Nothing checks this behaviour yet, so it could regress without anyone noticing.

The test class already drives FormMain through the Ui helpers: Ui.WhenOpen registers a handler for a form that appears, Ui.Type fills named text boxes, and Ui.Click presses named buttons. I want a test that opens ConnectForm from connectButton and types a valid address, "127.0.0.1", so that only the port is wrong. It then types "23x" into portText and presses okbutton. The message box is caught by its form name, "MessageBoxForm", and Ui.Answer captures its text. I probably need to register that handler before clicking OK, because the box is likely modal and opens during the click. After the box is dismissed, the test clicks cancelButton so the dialog closes and control returns.

The test should pin down two things. The message text must be exactly "Invalid port". The connect button must still be enabled, which shows that no connection attempt was left half-started. Whether ConnectForm really validates the port this way and uses these control names, including the lowercase "okbutton", still needs a check against the form.